The comments in the sidecar JSON writer/reader are cluttered with internal tracking references that mean nothing to a new reader. These include spec section numbers, ADR and ArchiveNote dates, schema version tags like "v7" or "v16.3", milestone codes like D3, D8 and S1, and issue numbers. Some comments are also stale: they name a snapshot builder and a test directory that no longer exist under those names. Please rewrite these comments so each one says what the code does and why, on its own terms. No behaviour or output bytes should change.

This file writes Elephant snapshots to sidecar JSON with a hand-rolled serializer, and it parses them back with a string-aware reader. The logic is sound. The comments, though, lean on labels from the project's planning history: "per Spec 2 §2.4", "S1 D8", "D3 backward-reference expander", "ADR 2026-05-20", "ArchiveNote 2026-05-23", "v16.3", "pre-v13 sidecars", "issue #10". Someone opening the file can't resolve these, and they add nothing to the explanation next to them. Two comments are plainly wrong. The header says callers pass a snapshot built by SnapshotReader.Build(), but snapshots come from Snapshot.Capture(). The ToJson comment points at tests in src/test/ rather than tests/.

The cause is simple drift. Comments were written as cross-references to design documents and release milestones, and those references were never removed once the documents stopped being the place people look. The related files are getting the same treatment: DeltaComputer's spec and debate references, Snapshot's "pre6.19"/"pre4.5" notes, and the archive index's mention of SnapshotEmitter. This file should match them.

My approach is to remove the label and keep the substance. The explanation usually stands without it. For example, "Archive filename: stable-key timestamp. Colons → dashes for FAT32" still tells the reader why. Where a version number carries real meaning, I swap it for a relative phrase. "Pre-v13 sidecars stay byte-identical" becomes "older sidecars stay byte-identical". "Predates v16.3" becomes "predates layers[]". "v<16 record" becomes "an older record". The SchemaVersion comment in the reader gets the same care. The old text said the default is "1" for pre-v7 files. I'll say the field is absent in the oldest sidecars and that readers still tolerate them, parsing with null metric fields that Outstar treats as "no metrics yet". I'm leaving the "v1 sidecar" wording there because it describes the version-gating concept rather than a milestone. I considered rewriting these comments as fuller prose, but a mechanical strip-and-rephrase keeps review cheap and the risk near zero.

The edge cases are about meaning, not code. Some comments encode invariants that must survive the edit. The multiline layout of modified[] exists so one-entry changes diff as a single hunk. Layer-diff arrays are emitted only when at least one layer change occurred. Fields are omitted rather than zeroed to avoid 0-versus-null ambiguity. The layer definition site means plot fields are emitted unconditionally when set. The "layers" marker does not match "layers_added". The FindObjectEnd warning against LastIndexOf must stay even after its issue number goes. For each one I have to check that the rewritten sentence still states the rule.

Nothing outside comments changes. No identifiers, string literals, or emission order move, so the serialized bytes stay identical. The other files being cleaned the same way are independent edits. There are no references to update. I should still search the repo for remaining mentions of SnapshotReader.Build to confirm Capture really is the entry point callers use.

A test doesn't need to pin anything new. The existing byte-stability test on ToJson, the one that builds a primitive-only SnapshotData and serializes it repeatedly, should pass unchanged. So should the round-trip and layers[] parsing tests. A clean build with identical test output is the evidence that only comments changed.